The licensing dialogs are being reworked around new themed controls: gradient panels, skinned buttons, shadowed labels and glass panels. The form code behind them has nowhere to go for several small chores. It needs to load a vendor's brand image from the product's assembly resources or from a file next to it. It needs to turn relative links into addresses on the vendor's website, capture a control's appearance for transitions, and skip visual effects in remote sessions or on Mono. It also needs to raise thread priority briefly, and to build the support text that F8 copies. Without these, each form repeats or lacks the logic.

The shared static helper class in the licensing namespace currently holds only parsing and formatting helpers: ToInt32 wrapping ParseInt, the enum formatting, and GetProviderReturnInfo further down. The new dialog controls and the forms that host them need UI-side utilities. The forms call them through names like smethod_22, smethod_23, smethod_33 and CreateWebProcess. Those names are unclear, but the callers expect them, so I'll give each a readable implementation and add thin forwarders where a clearer name also helps, such as CreateWebProcess and smethod_22 over ResolveUrl, and smethod_33 next to ToInt32.

For brand images, I'll look first in the manifest resources of context.ProductType's assembly. If nothing is there, I'll treat the name as a path relative to that assembly's folder. A null name or a missing file gives null, so a theme without a brand simply shows none. For the file case I load with Image.FromFile and return a copy in a new Bitmap, so the file isn't held open for the dialog's lifetime. The stream case builds the bitmap straight from the resource stream inside a using block. The Assembly.Location path is also worth a look, in case an assembly has no location on disk.

URL resolution keeps absolute addresses as they are. It combines relative ones with context.Settings.Website when that is set, and otherwise hands back the relative Uri unchanged rather than failing. That suits links in theme text like "/buy". Null maps to null so optional links need no special case.

The snapshot helper returns null for a control with zero width or height. It also returns null when DrawToBitmap throws, and then disposes the bitmap, so transition code can fall back to no effect. The effects check answers true when SystemInformation.TerminalServerSession is set or the Mono runtime type is present: animation over a remote link is poor, and Mono's controls lack the state the effects set. For priority, I'll return a small disposable that records the thread's current priority before applying the new one and restores it on Dispose, so callers can wrap work in a using block. The support text is the header, the record, a newline, the context's diagnostics, and then GetProviderReturnInfo for the licensed type. That reuses the existing details instead of building a second format.

The file needs System.Drawing, System.IO, System.Threading and System.Windows.Forms. The other new controls and ClipboardHelper sit alongside it. Tests should pin down these behaviours:
- Image lookup: a resource is found, a file fallback is found, and a missing name or null gives null.
- URL resolution: an absolute URL stays unchanged, a relative one is joined to the website, and the relative Uri comes back as is when no website is set.
- Priority: the thread's priority is restored after Dispose.
- Snapshot: a zero-sized control gives null.
- Support text: its parts come out in the stated order.